When a scene-loading action runs without a configured new element id, it writes the element id back onto the action's own property. Every later run then reuses that first id, even when the element changes. Each run should fall back to its current element without changing the action's configuration.

The returned closure checks NewElementId. If it is empty, it assigns `element` into the property itself, and the comment says this is kept for later runs. That write is the bug. After the first invocation NewElementId is no longer empty. A second run with a different element that falls into the `source == null` branch then sets `source.Id` from the stale value. Mutating configuration from inside an executed closure also makes the action's behaviour depend on execution history.

I'll read NewElementId into a local, apply the fallback to that local, and evaluate the local when setting `source.Id`. Clearing the property after use would also work but is clumsier and still mutates shared state. A test should run the same action twice with different elements and no new id, with the element missing from the loaded container. It should check that each run's root gets its own element id and that NewElementId stays empty.